The dice panel, rocket panel, activity navigation and upgrade code in CouncilRoomPage is hard to read and review. Nearly every line wraps its operands in explicit casts to base types (VisualElement, BindableObject, Layout, IView, Page, IEnumerable, decimal), and null checks are written as comparisons of values cast to object. This noise hides what each line actually does and makes small edits risky. The code should read like ordinary C#, with direct member access and plain null patterns. Runtime behaviour, texts, visibility and enablement rules, and accessibility descriptions must stay exactly as they are.

Today these methods do simple work behind a lot of ceremony. The dice refresh sets the status text and its semantic description, and shows or hides the last-roll label, player label, bomb icon, faces and help. It fills button texts and prices and toggles start and stop. The rocket refresh fills the fuel meter and builds chest and discovery rows. Every `IsVisible` and `IsEnabled` write goes through a cast such as `((Microsoft.Maui.Controls.VisualElement) last).IsVisible`. Every null test is written as `(object) x == null` or `!= null`. Arguments are cast to `BindableObject`, `IView`, `Page` or `IEnumerable<int>` even though the receiving parameter already accepts the concrete type.

Nothing here is functionally broken. What I need is readability, so that later changes to the dice or rocket logic are easy to review. I will drop the upcasts and use the members directly: `last.IsVisible`, `this.chests.Add(label)`, `page.Dispatcher.Dispatch(...)`, `this.page.Navigation.PushAsync(new StorePage(...))`. I will rewrite the object-cast comparisons as `is null` and `is not null`. This keeps the semantics, because both forms skip any user-defined equality operator on the contract types. Redundant `null` casts on the optional arguments of `Animation.Commit` go too.

I am deliberately not restructuring anything. I could pull the repeated `dice?.LastRoll` lookups into one local, or swap the `System.Linq.Enumerable.Where/Take/ToArray` call chain for extension-method syntax. Either would widen the change and make it harder to confirm that behaviour is identical. I stay with mechanical edits, and I leave the `ada.ctq.*` calls and the dice-face filter (values from 1 to 6, first three) exactly as they are.

A few removals need a check rather than trust. Dropping a cast to `VisualElement` before `IsVisible` or `IsEnabled` only keeps meaning if no control type involved hides those members with `new`. For the stock MAUI Label, Button and layouts that should hold, but any custom control from the CouncilVisual or AccessibilityLab controls still needs a look. The `(decimal)` casts on `price` and `roll.Cost` are the riskiest. If `GrowthAmountText.Amount` has only a decimal overload, the implicit int-to-decimal conversion gives the same call. If it also has an int or double overload, overload resolution changes silently. I need to confirm its signatures, and the type of `CouncilDiceRoll.Cost`, before dropping them. Similarly, `string.Join<int>` and `ElementAtOrDefault` must still resolve once the `IEnumerable` casts go. That works if `Values`, `Prices` and `FreeAvailable` are arrays or other enumerables of the right element type.

The `SequenceEqual` call that compares `table.Values` with the new values keeps its explicit `ReadOnlySpan<int>` casts. Without them, overload choice between span and enumerable extensions could get ambiguous. That comparison decides whether the dice table animates, so I do not want to touch it. No other file should need to change, since every edit is local expression syntax inside this page.

For verification, the project must build with no new warnings or overload ambiguities. Existing tests around the council room should pass unchanged. A useful test would pin down the dice panel: with no last roll, help shows and last, player, faces and bomb stay hidden. With a roll, texts and the semantic description match the roll. A free roll versus a priced roll should produce the same button text and speech strings as before. On the rocket panel, a test should cover chest row enablement for a claimed chest, an expired chest, and one with zero remaining.